When the mini inspector hooks the root window, its drag-leave and drop handlers are attached lazily on drag enter and never detached when the other root-window handlers come off. The window keeps calling into a detached inspector and may keep it alive. Drag-end tracking should follow the same attach and detach lifecycle as the inspector's other root-window handlers.

Right now the attach path subscribes PreviewMouseDown, Deactivated and PreviewDragEnter on rootWindow, and the detach path removes exactly those three. PreviewDragLeave and PreviewDrop are wired differently. RootWindowPreviewDragEnter, inside the branch that sets isDragInProgress while the popup is open, casts sender to UIElement and does a remove-then-add of RootWindowPreviewDragEnded. Nothing ever takes those two off. Once the inspector unhooks, the window still holds delegates into it, and RootWindowPreviewDragEnded keeps running for drags that no longer matter.

I'll subscribe PreviewDragLeave and PreviewDrop to RootWindowPreviewDragEnded in the same place as the other root-window handlers, unsubscribe them in the matching detach block, and delete the lazy wiring in the drag-enter handler. That handler's defensive remove-then-add was only there to stop duplicate subscriptions, and it is no longer needed.

One behaviour shifts. RootWindowPreviewDragEnded now fires even when no drag was started while the popup was open, so I need to check that it only clears state and is harmless in that case.

A test should show that after detach, raising PreviewDragLeave or PreviewDrop on the window no longer reaches the inspector. It should also show that repeated drag enters don't stack handlers.